Several WinForms forms and panels declare private delegate types with meaningless numbered names such as delegat2, delegat4 and delegat8. Readers cannot tell a delegate's signature from its name. The names should describe the signature, so the cross-thread Invoke calls become self-explanatory and easier to maintain.

In this installer form, a private parameterless delegate named delegat2 exists only so that SetBtnTime and ShowBtnAndStartCountdown can marshal back onto the UI thread through Invoke when InvokeRequired is true. Next to it sits delegat(string text), which handles the list update called from the BackgroundWorker. The numbering says nothing about the signature. It is also inconsistent across files: delegat2 takes no arguments here and in the other installer form, but takes a bool in a client panel. I rename delegat2 to VoidDelegate and update both construction sites. The delegate is private and nested, so the rename cannot collide with or break anything outside the class.

I could use the framework's MethodInvoker or Action instead. But these delegates are declared per class across the project, and plain descriptive renames keep the change mechanical and the behaviour identical. The other forms and panels get the same treatment, for example BoolDelegate, MsgDelegate and RowDelegate. I leave delegat(string text) here as is for now. No runtime behaviour changes. A build is the real test: it confirms every reference compiles against the new names.